Several UI sizes and thresholds borrow named constants that mean something unrelated, such as a celebration duration or a step pause. Button heights, label paddings, the pile marker offset, the distance-text threshold and the confetti count therefore move whenever someone tunes those timings. The layout should stay exactly as it looks today and no longer depend on those unrelated values.

Right now the pile markers lift their world position by `SchrittPause`. The check mark only appears when `groesse >= FeierDauer`, and the confetti loop runs `Marke` times. Across the other UI files, `FeierDauer` also serves as button and label height, as extra width after `CalcSize`, and as the cutoff below which a distance is shown exactly rather than rounded to 5 m. `VerschleissBand` serves as the height of the "nothing here" labels. These names describe timing or gameplay values, so the pixel layout only works because the numbers happen to match. Retuning the celebration would quietly resize half the shop and inventory rows.

I'll put the plain numbers in: 0.6f, 20f, 70 and 28f. The surrounding layout code already uses bare literals like 32, 38, 90 and 14, so literals fit better than a new constant layer. Before that, I need to confirm each constant currently holds exactly that value, so nothing shifts visually. I also have to leave any real timing uses of `FeierDauer` alone. To check the result, I want to confirm the layout is unchanged. Changing `FeierDauer` should no longer affect button heights or the switch from exact to "etwa" rounded distances.